A quest card on the collection quests season screen is reused for different quests, and it can also be cleared. When it is cleared to no quest, its progress bar should disappear. After a real quest is set on it again, the card should render normally. A test should cover this.

The season test already checks a few things on the quest cards: the "0/2" progress label on OpenTwoPacks, and whether the Play or GoTo button is shown. It never calls SetQuest(null) on a card, so the empty state is not tested. Because cards are reused, a card that held a quest should probably drop its FUIProgressBar when it is emptied. If it did not, the old bar could stay attached or be left half built. I still need to look at SetQuest itself and make sure the null path removes the bar and does not throw.

The check belongs inside the existing test, right after the button assertions. First clear the card and assert that no FUIProgressBar is left among its descendants. Then set the OpenTwoPacks quest from FApp.PlayerMeta.Quests back on the card. Restoring it matters, because the steps that follow still use these cards to test redeeming and gold. So the test also shows that a card can be filled again after it has been cleared.